On the W-2, every deduction type placed in box 14 is also counted as a dependent care benefit. That means something like union dues inflates box 10 and is subtracted from the wage boxes as if it were dependent care. There is also no way to tell the W-2 that a deduction is a dependent care plan separate from box 14. A deduction type's W-2 box location needs to send it to exactly one place: box 12 under its W-2 tax ID, box 14 under its short name, or box 10 as dependent care. Wages should be reduced only by real dependent care.

Right now W2FormsViewModel builds both empPlans and box14Listed from the same test, W2Box.Equals(14). So each box 14 deduction lands in w2Rec.Box14 and is also added to w2Rec.DependentCareBene. The nearby comment says dependent care comes off all three wage boxes, so union dues or any other box 14 item wrongly lowers wages as well as appearing in box 10. Box 12 uses a bare literal 12 the same way. The root cause is that a plain integer stands in for the box, and dependent care has no value of its own.

I'll put the locations in an enum in Galteza.Data.Enums, with Box12, Box14 and a separate DependentCare, and compare W2Box against the cast enum value in all three filters. That reads better than inventing another magic number. The enum values need care. Existing DedTypes rows, and the window's picker, which stores the W2BoxLocation value, probably already hold 12 and 14. Box12 and Box14 should keep those numbers so saved data still routes the same way. DependentCare must be distinct from both. Deduction types that used to sit in box 14 as dependent care plans will need to be moved to the new location. The Box 12 code adjustments for FF, DD and W, and the Box 14 Param5Total sum, stay as they are.

The deduction type tests should seed three kinds: a 457 plan, union dues and a dependent care plan. Each one gets its location set through the window's view model and saved. Then the W-2 should show the 457 in box 12 under its tax ID and the dues in box 14 under ShortName2. The dependent care plan should appear only in DependentCareBene, and the dues must not reach box 10 or reduce wages. W2PerEmployeeTests should also set W2BoxLocation through the enum rather than the literal 12.